Two path helpers in this utility code use local names that hide what the values are. In the path-join helper the joined result is called `str`. In `FileNameFromURL`, `name` actually holds the file extension and `r` holds the base name that is being sanitized. This makes the helpers harder to read and review, and it is easy to misread `name` as a file name. The wanted outcome is clearer local naming only. Both helpers must behave exactly as they do today: same inputs, same outputs.

In the join helper, every element has its leading separators trimmed, empty elements are dropped, and the rest are joined with `sep`. The result goes into `str`, and the separator is put back in front only if the first element started with it. In `FileNameFromURL`, the lowercased `Path.GetExtension(url)` goes into `name`. It is then prefix-matched against `IMAGE_EXTENSIONS` and replaced by the matching entry, or forced to ".png" when nothing matches. Meanwhile `r` starts as the URL, loses the extension's length from its end in the image case, and has "://", ".", "/", ":" are replaced with "_" and "&" and "?" with "__". The two parts are then concatenated. Calling the extension `name` and the base `r` is the real readability problem here.

I am renaming locals only: `str` becomes `joined`, `name` becomes `extension`, and `r` becomes `baseName`. I am not restructuring the logic, for example by turning the foreach into a LINQ lookup or moving the ".png" default, because any of that could quietly change behavior. One example is which `IMAGE_EXTENSIONS` entry wins when several prefixes match. Keeping the control flow and the order of operations identical keeps the review trivial.

The edge cases stay as they are. A URL whose extension only starts with an image extension (such as a query string after it) still has only the matched extension's length cut from the end. Non-image URLs keep their whole text and get ".png" appended. Since these are locals, no callers need to change. A test should pin the current outputs for a plain image URL, an image URL with a trailing query, a non-image URL, and rooted and unrooted joins that include empty elements.